Two problems in the animation controller. Rerunning an animation that is already in progress with a different source manager leaves that new manager unaware the run started. Starting a counted loop reports success but never actually plays. Both should work.

When a run is already in progress and the executable is rerun, the controller does three things. It takes over executable.Source as this.manager and clears the source. It stops the running coroutine. It restarts the timer with the elapsed time, deliberately without telling the manager again. That reasoning holds only when the manager is the same one. If Source brought a different manager, the old one is told via ManagerOfDOEExecutableChanged, but the new one never receives DOEStarted. I keep the previous manager before reassigning. In the rerun branch I call DOEStarted only when the manager actually differs and is not null. A same-manager rerun stays silent, and a null source needs no notification.

Separately, the loop-with-counter path sets CountOfLoop and returns true but never starts loopWithCounterCoroutine, so nothing plays. I start it on the executable with duration and rewind.

Tests should pin down three things. A rerun with a new manager notifies it exactly once. A rerun with the same manager does not notify. A counted loop really runs CountOfLoop times.